The private XML reply builder in this file is spelled SendxmlBiuldIn, a misspelling of "Build". The name should be corrected so it reads properly and is easy to find. This goes together with tidying the similarly misnamed CreativeXE elsewhere. Behaviour must not change.

The private helper SendxmlBiuldIn(Ptype, ch_length, data) builds the outgoing XML reply string using a wizard_num of "CC128-v1.29". The switch on indx calls it three times, passing "setdata", "setdata_w" and "hour" as the Ptype, each with "1" as the length and the wrapped key/val data. The only problem is the misspelled name, which makes searching for it awkward. I am renaming it to SendxmlBuildIn in the same pass that renames CreativeXE to CreateXE and updates its caller in Form_computer_rp.

Since the method is private, it can only be called from inside this class. The signature and body stay the same, so nothing the method sends changes. I will still search the whole class for any other SendxmlBiuldIn call beyond the three in the switch, because any leftover call would break the build. No new test is needed. Getting a clean compile and seeing that the same indx values give the same strings is enough.